The camera manager carries several small readability problems that make it harder to review than it should be. The position helper StartCamereMovePosY stores a position in a variable called angle. The field-of-view lerp and the weather-effect sky handling copy values into one-off locals (viewValue, _idx, _id) that add nothing. I want these spots tidied so the names say what the values are and the throwaway locals are gone. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Each spot I'm touching is purely cosmetic. StartCamereMovePosY reads mCameraParent.transform.localPosition into a Vector3 named angle, overwrites its y, and passes it as the target position to StartCameraMove. The name suggests rotation and could mislead someone into thinking it feeds the angle arguments, which here are false and Vector3.zero. Calling it pos fixes that. In the field-of-view update, viewValue is just mCamera.fieldOfView read one line earlier, so I can lerp straight from mCamera.fieldOfView. The value is identical because nothing writes the field in between.

In the weather logic, _idx is a constant 3 used once in SetSkyMap_Begin. _id is a copy of localSkyid used once on the restore path when m_iWeatherEffType is 2 and m_fWeatherEffTime has reached 50. Inlining both keeps the calls as they are. I'm deliberately not introducing a named constant for sky map 3. I don't know what that id means in SkyBoxLogic, and a guessed name would be worse than the literal. I leave the existing comments where they are, including the note that the view change shares m_fTimeMultiple with StartCameraMove, since that behaviour doesn't change.

No logic, thresholds or ordering change. The 0.05f snap, the 50f time check and saving localSkyid before switching the sky all stay put. Nothing outside this class should need edits, because only locals are renamed or removed. A test, if any, would only confirm that the field of view still converges to mCameraViewValue, that StartCamereMovePosY still moves just the y coordinate, and that the sky is restored to the saved id.